Marking a position item as the start point of a loop plays the "maketostart" highlight animation, and unmarking it, or moving the start to another item, should stop it. The highlight does not start and stop reliably on the right item. The start-item marker must always match which item is currently the start.

Right now the start-item handlers get the "maketostart" Storyboard from each item with FindResource. They begin it with Begin(item, true), which is controllable and scoped to that item. They stop it with Remove(item), both when the old entry in Start_AR is replaced and when Current_PosItem stops being a start item. This containing-object form probably does not match how the storyboard resolves its targets, so the animation is probably not applied to, or cleared from, the element it really drives. I am switching both the begin and the removes to the parameterless Begin() and Remove(), so the storyboard works through its own target settings and each remove matches the begin.

The three sites must change together. A Remove() only clears clocks started by the matching Begin(), and mixing the two forms would leave highlights stuck. I still need to check whether the resource is shared between items. If it is, a parameterless Remove() on the old start item could also affect the new one. The order here (remove the old, then begin on the new) should be fine, but that is worth checking. A test should mark item A as start, then mark B in the same group, and confirm only B is highlighted. It should then clear B and confirm no highlight remains.